The runbook-run completion handler still leans on the Octopus.Core.Persistence.Documents namespace to load the finished runbook run from the document store. That dependency should go, in this handler and in a sibling handler, while completion keeps working. An execution id that matches neither a deployment nor a runbook run must still fail loudly rather than be skipped.

Right now the handler converts fact.ExecutionPlanPersistenceDetailsDto.ExecutionId with ToRunbookRunId() and passes that result straight to runbookRunDocumentStore.GetAsync. The file imports Octopus.Core.Persistence.Documents, probably for an overload or extension that accepts the typed id. I want to call GetAsync with the underlying value of the typed id, by reading .Value from what ToRunbookRunId() returns. That makes the import unnecessary. The sibling handler imports the same namespace but uses nothing from it, so I drop it there as well. I keep GetAsync and do not switch to GetOrNullAsync, because the existing comment says an id that matches neither a deployment nor a runbook run must not be passed over quietly.

I still need to check what ToRunbookRunId() returns. If it is a nullable, .Value throws on null, which fits the fail-loudly intent, but I should confirm it. I also need to confirm that the GetAsync overload taking the raw value looks up the same record. A test should show that completing a runbook run loads and completes the right document, and that an unknown execution id still throws.